A logistics account setting has nowhere to record which courier interface it uses (E邮宝, 比利时邮政, 顺丰 or electronic waybill). It also cannot hold that interface's business type, waybill form, customer or VIP code, or 顺丰 product category. A courier record cannot keep the platform's logistics service name. These are needed to request tracking numbers and to declare orders as sent on the platform.

The settings model today holds the discount, OffNum, CheckCode and the default sender address (DefaultAddr). It cannot say which courier interface an account talks to, so code that asks a carrier for a tracking number cannot choose between them. CheckCode is already there and serves as that interface's key. I am adding PostType, with values matching GoodsFlowComtype. Next to it go operationtype, clcttype, customercode and vipcode. transpotid is a fallback for 顺丰's product category when operationtype is missing. The lower-case names probably need to match the database columns or the carrier fields, so I keep them as they are.

On the courier model I am adding EName, the platform serviceName. The data layer's SaveExpress inserts a courier only when no row has that EName yet, so the same service saved twice stays a single row. A test should check that, and should check that declaring an order sent uses the online service name. The related queries, the pages and the table columns probably need a look too.